Three commands of the address tours view model, for removing a container from a tour, adding a container to a tour and copying a tour, are built without a name, so they cannot be told apart wherever a command is identified. They should carry the name of the property that exposes them.

Each of these command properties creates its backing command lazily. It passes an execute lambda and a can-execute lambda that checks things like SelectedContainer, whether the argument is a DataGrid, or SelectedToursAdr. No third argument is given, so the command object has nothing to report about itself. I need to check the command constructor. It probably has an overload or an optional parameter that takes a name after the can-execute function, and it probably uses that name in logging or diagnostics.

I pass NameOf of the public property, such as RemoveContToAdrTourCommand, and not a string literal, so a rename keeps the name correct. The argument goes right after End Function, inside the constructor's parentheses. The lambdas stay as they are, so execution and can-execute behaviour do not change. Other commands in this class and in related view models may also lack a name and are worth a look. A test should check that each command reports exactly the name of the property that exposes it.